Template metadata loses data sources when saved and reloaded. When a template has several data sources, only one survives the save. Even that one does not come back on load, because the reader looks for namespaced elements and the writer produces unqualified ones. Saving and reloading should keep every data source, in collection order, so templates stay complete.

Both write paths loop over DataSources and call GetOrAddElement("dataSource") on the dataSources element. Going by its name, that helper probably returns the existing child when there is one. If so, every iteration after the first reuses the same element, and each dSource.WriteXml call writes over the previous source's data. The inline comment already says each source should get its own element in collection order, so the fix is to always create a new XElement("dataSource") and add it to dataSourcesEl. I prefer doing that directly over changing GetOrAddElement, which other callers probably rely on for single-child elements.

The reader selects "tp:dataSources/tp:dataSource", and its comment admits that unqualified elements are skipped. The elements are created from plain local names, so they probably land unqualified. I'll match the reader to that with "dataSources/dataSource" and not qualify the writer, which would break files already saved. Whether the metadata root's own namespace carries over to its children still needs a look. A test should save two or three sources, reload them, and check the count, the order, and each source's contents.